Several methods in the rates code use placeholder local names that say nothing about what they hold. Two loop counters are called `index1`: one walks the transaction list during levy generation, and the other walks the month rate values. The two `getRateAmount` overloads, one for a custom rate and one for month rate values, both build their result in a variable called `rateAmmountValuesStruct1`. These names make the pricing and levy logic slow to read and easy to misread. I want them renamed to say what they hold, with behaviour left exactly as it is.

Four places use names that carry no meaning. The levy block loops `index1` from zero up to `count`, the list size recorded before the loop starts. For each transaction it calls `SdhTransaction.GenerateLevyTrans`, then writes the returned amount and tax back onto that transaction. It also stamps each generated levy transaction with `index1 + 1` as `LevySource_TransactionID` and copies over the reservation, account, conf-res and contact IDs. The second place is in the month-rate lookup, where `index1` walks `mMonthRates.mRateVals`, matches on product type and hands the index, or the single element, to `getRateAmount`. The last two are the custom-rate and month-rate `getRateAmount` overloads. Each fills a `RateAmmountValuesStruct` named `rateAmmountValuesStruct1` and returns it, choosing fields by rate type (Sliding, perPerson, perUnit) and, for sliding rates, by adult count.

There is no bug to fix here. The issue is readability. `index1` suggests a sibling `index` it must be kept apart from, and one does exist in both methods: a separate earlier loop over `trans` in the levy method, and the `index == 0` check in the rate method. Spotting which counter is which is exactly where mistakes creep in. The `1` suffix on the struct variable suggests a second one that never appears.

I'll rename by role. The levy counter becomes `tranIndex`, since it indexes `trans`. The rate loop counter becomes `rateIndex`, since it indexes `mRateVals`. The result variable in both overloads becomes `rateAmount`, which matches the name the caller already uses for the value it gets back. I'm deliberately not restructuring anything at the same time. The levy loop could become a foreach or the switch a lookup, but a pure rename is easy to review and carries no risk of changing behaviour. Any cleanup can be a separate step.

Some details have to come through the rename untouched. The levy loop still runs to the `count` taken before the loop, so transactions appended by `AddTranToTranArray` during the loop are not themselves processed for levies. The `LevySource_TransactionID` value stays the one-based `tranIndex + 1`. In the month-rate loop, `rateIndex` is passed positionally to the package-inclusive `getRateAmount` overload, so that call just changes its argument name. The `index` inside the month-rate `getRateAmount`, which is `pEffectiveDate.Day - 1`, is a different variable and I'm leaving it alone. I need to confirm each new name doesn't clash with an existing local or parameter in its scope. `rateAmount` is already declared inside the calling loop body, but that's a separate method, so it doesn't conflict with the locals in the overloads.

No other file should need changes, since every renamed symbol is a local. I'll still search for any reflection or string use of these names, though that's unlikely for locals. The third `getRateAmount` overload, the package-inclusive one, probably has similar naming and may be worth a later pass, but it isn't in scope now.

Tests should confirm nothing changes. For the levy path, one source transaction that produces levies should give levy transactions whose `LevySource_TransactionID` equals its one-based position and whose IDs match the source, and the source's amount and tax should be overwritten. For `getRateAmount`, each rate type should be covered: sliding with 1, 8 and 9 or more adults, per-person, and per-unit with zeroed child amounts. The month-rate version should also read the day-of-month slot.